The designer setup for Form1 and FinancialCenter is split across helper methods named only InitializeComponentPart2 through Part5. The names say nothing about what each one builds, so finding where a tile or ribbon item is set up means opening every part. Each should have a descriptive name.

Right now Form1's InitializeComponent builds the top tile menu and then calls InitializeComponentPart2, Part3, Part4 and Part5 in sequence. Its summary only says setup continues through those parts in order. FinancialCenter does the same from its own designer file, after a "Partial Class Method" banner comment. The numbered names are the whole problem: they tell a reader the order and nothing about content. I want to rename each method after what it sets up, such as receivable/payable tiles, cash book and reference tiles, setting and journal tiles, and the final tiles plus form setup. I'll give FinancialCenter the same treatment and drop its banner comment.

Call order matters, because later parts probably rely on fields that earlier parts create. So I keep the sequence exactly as it is and update the Form1 summary to list the new names in that order. Every definition and every call site has to be renamed together, or the build breaks. Both classes currently use the same numbered names. Once renamed, they must not collide within a class. A successful compile, plus the form still opening with all tiles and ribbon items present, is the real check.